The purchase delivery-note filter builder no longer compiles against the current albaran repository and unit-of-work APIs. The listing call still uses the old parameter names for conditions, ordering and page size, and the unit-of-work call no longer resolves its result type. It should build again with exactly the same behaviour: the same filter groups and order, and the same quick-search first page sorted by type and number.

The builder wraps everything in unidadDeTrabajo.Ejecuta with a lambda that returns a collection expression of AgrupacionFiltro groups. A collection expression has no natural type, so the compiler can only work out the lambda's return type from Ejecuta's signature. The unit of work's signature is probably being reworked alongside the repository, and if it is now generic or overloaded, the call becomes ambiguous or cannot be inferred. The fix I prefer is to name the type argument, AgrupacionFiltro[], on Ejecuta. The other option is to cast the whole expression inside the lambda. That works, but it is noisier, and the inner spread already uses a cast for a different purpose. The return type of the method stays the same.

For the quick-search values, repositorioDeAlbaranes.DameListaAlbaranes is called with named arguments. Its parameters are being renamed to p_filtros, p_orden and p_elementos, so I only rename the arguments. The values stay the same: an empty Condicion, ordering "ggalbtip_cod:asc,n_albaran:asc", page 1, and ElementosBusquedaRapida + 1 elements. The extra element probably signals that there are more results. Every other caller of DameListaAlbaranes needs the same renames, and the rest of the codebase still needs a check for them. A test should pin down that the filter groups come out in the same order. It should also check that the repository receives page 1 with ElementosBusquedaRapida + 1 as its page size and the stated ordering.